In this windows-controls list code, point and size values are read through the member names `vf` and `vg`. Other lines in the same file already use `X` and `Y` for the same kind of value, for example `itemBounds.TopLeft.X`. The unclear names make the horizontal and vertical arithmetic hard to check, and the file no longer reads consistently now that the shared visu types use descriptive names such as `Constants2.NullObject` and `Commands`. The cursor offset, anchor/delta and child-cell sizing should read their coordinates as X and Y, and their behaviour must stay exactly the same.

Three places in this class read coordinates through the unclear members. The leading-offset helper sets `offset` to 0 and replaces it with `Cursor.PointA.vf` when `Cursor` is not `Constants2.NullObject`. The anchor/delta code adds `Cursor.PointC.vf` to both `itemBounds.TopLeft.X` and `itemBounds.BottomRight.X` before subtracting the scaled `ItemSlotOne.GetSourceX` term. `CreateChildElements` passes `size.vf` and `size.vg` of each `Cursor.CellLayouts` entry into `Data.PaintBuffer.byc`. Nearby lines already use `.X` and `.Y` on the same kind of data, so this class mixes two vocabularies for one concept.

The need is consistency and readability. The companion files are moving the shared visu types to descriptive names: `E.yd` becomes `Constants2.NullObject`, `Ct` becomes `Commands`, `ahg` becomes `ChartMath`, and `E.apr`/`E.aps` become `CornerTopLeft`/`CornerTopRight`. This file already uses `Constants2.NullObject` and `Commands.Gain`, so the point members are the remaining unclear names here. The point type probably exposes `X` and `Y` as part of the same rename, which means these accesses have to follow or the build breaks. I still need to check the point type's definition to confirm that.

The main thing to get right is the mapping: `vf` must become `X` and `vg` must become `Y`, never swapped. The code itself supports this. The comment on the anchor/delta block says the anchor and delta share the same horizontal shift, and `PointC.vf` is added to the `.X` of the item bounds there, so `vf` is the horizontal component. In the `byc` calls, `vf` comes before `vg`, which fits width then height. So I rename directly: `vf` to `X`, `vg` to `Y`. I don't add helpers or local variables, because the goal is the same behaviour under clearer names, and restructuring the arithmetic would make the change harder to check.

Edge cases need no new handling, but I must not disturb them. The offset helper has to keep returning 0 when `Cursor` is `Constants2.NullObject`. The anchor/delta expressions must keep their exact shape, including the `(short)` cast and the `REAL_TO_INT` divisor built from `Commands.Gain`; only the member name inside changes. In `CreateChildElements`, cell 0 is always painted, cell 1 only with a selection, cell 2 only with a scroll bar, and cell 3 only when both are present. Those conditions stay as they are.

Other code that reads point or size values through `vf`/`vg` has to be updated in the same pass, so I should search the project for remaining uses of those members. I should also look for leftover `E.yd`, `Ct` and `ahg` references, because the companion files are replacing those at the same time. Each replacement should be a pure rename with no change in meaning.

A test should pin the behaviour that could silently break if the axes were swapped. The leading offset should equal `Cursor.PointA.X` when a cursor exists and 0 when it does not. The anchor and delta should be moved by `Cursor.PointC.X`, so the distance between them still equals the item bounds' width. `CreateChildElements` should hand `byc` each cell's X size as the first dimension and Y size as the second, for each combination of selection and scroll bar. Running existing rendering checks before and after the change should give identical output.